On machines whose system locale uses a comma as the decimal separator, such as German or French, role setting data does not load correctly. Decimal values in the settings text, such as color components, face offsets and talk standby time, are read using the machine's regional rules. They either throw or parse to the wrong number. The data file's numbers should parse the same way on every locale, so roles look and behave consistently for all players.

The role setting loader splits each line into fields and builds a CSRoleData. Several of those fields go through float.Parse with no culture argument. That covers the three color components, which are then divided by 255, the two m_FaceOffset values, and the optional m_TalkStandbyTime, which is read only when there are more than 16 fields. Without a culture argument, float.Parse uses the current thread culture. A value like "0.5" therefore fails with a format exception, or is misread, wherever the decimal separator is a comma. The data file is authored with a dot, so its format is fixed and should not depend on the player's machine.

Passing CultureInfo.InvariantCulture to each float.Parse call is the narrowest fix. I prefer it over forcing the thread culture globally, which would also change UI formatting elsewhere. The int.Parse calls for sizes, offsets and face direction are less affected, because integers carry no decimal separator, so I leave them alone. Other loaders that call float.Parse probably have the same problem and still need a look. A test should load a line containing fractional values under a comma-decimal culture and check that it gives the same color, face offset and standby time as under an invariant culture.